On SQL Server, storing a new invoice through InsertDokument goes wrong. This is the path FiskalizacijaRacunVp uses to save the storno of a fiscalised bill as a plain Faktura. The follow-up update meant for Access is the one that runs, so the amount, fiscal date, date and due date are not saved correctly. The invoice's lines also need checking. Saving on SQL Server should keep the dates, amount and lines exactly as they were passed in.

InsertDokument writes the header first. It then sets the amount and three dates with a follow-up update in the same transaction. The branch that builds `#yyyy/MM/dd#` literals in the invariant culture and formats the amount with two decimals is Access (Jet) syntax. Today it is guarded by `ConTip == TipKonekcije.SqlServer`, and its comment says SQL Server too. So SQL Server gets Jet date literals, and Jet gets the parameter-bound update. The fix is to swap the condition to `TipKonekcije.Jet` and correct both comments. I could also drop the literal path and use parameters everywhere, but the Jet branch probably has a reason for literals, so I keep each backend's form and only route it correctly.

In the same method, the lines are written with `CreateOrUpdateStavka(con, tran, rac)`. They should come from `faktura`, the document the caller passed. I still need to confirm how `rac` differs from it. The test runs on SQL Server. It inserts a Faktura with a due date, date, fiscal timestamp, amount 1234.5 and one line of two units at 500. It asserts that the returned document keeps Valuta, Datum and Iznos. It also checks that the Racun row for the new Id reports 1000, which matches the line total, so the stored lines are the passed ones.